Two test classes each keep their own private helper that builds the same query: it reads the per-line counts (J54_52) from the local J54 table in J54_50 order and joins them with commas. One filters by pick-list number, the other by item. The tests should share one way to read these counts, so the query and its ordering are written once.

Right now ResultsTests has a private Lines(number) that runs a group_concat over J54_52 for one J54_01, ordered by J54_50. CountingTests has a near copy, Lines(item), with the pick list P202612160101 fixed in it and the item code as the only input. The two differ only in their WHERE clause. I will move the shared query into the Device test module, next to Local, as Counted(where). It takes the filter text and keeps the inner select ordered by J54_50 and the comma separator. A typed helper with number and item arguments would need optional parameters to cover both uses. A raw condition string is simpler, and every caller passes literals written in the test itself.

Then I delete both private Lines functions and rewrite each assertion to pass its condition in full, as J54_01='P202612160101', plus J54_05='I001' or 'I002' in CountingTests. The expected strings, such as "5,2,0", "5,5" and "0", must stay exactly as they are. This is a refactor, so the existing tests are the check: they should still pass without changing any expected value.